The host test base class only lets tests run against the sample host settings exactly as stored. It also gives tests no convenient way to reach the annotation templates, the loaded plan or its elements, or to run a label build and wait until it finishes. We want tests for annotating and label drawing: which elements get labels, the progress bar, and where stored labels are drawn. Some of these tests need a few settings changed. The base class should make this short to write, and the repository's stub folder should be found reliably however the test runner loads the assembly.

Today the base class constructor loads the sample host.settings through PropertyService and then overrides the drawing path and the AppData path. A test cannot vary any other setting before the host comes up. RepoPath walks up from AppDomain.CurrentDomain.BaseDirectory until it finds a "stubs" folder. That base directory belongs to whatever process hosts the tests, so it probably doesn't always sit under the repository when a runner loads the assembly from its own location. Starting from the directory of the HostTest assembly's Location ties the search to the test binaries themselves. The loop still stops only on finding "stubs", so if there is none it keeps climbing. That behaviour stays as it is.

For per-test settings I'll make the constructor take a ParamArray of "key=value" strings. Derived classes can then pass a handful of overrides to the base constructor, and existing subclasses that pass nothing keep the old behaviour. Each override is applied after the sample file loads and before Host.Drawing and Host.AppDataPath are set. That means those two always win, which is what I want, since they point at the stubs and the temp data. Splitting on '=' and taking parts 0 and 1 means a value containing '=' gets cut off at the first one. A string with no '=' throws an index exception, which is loud enough for test code. A virtual hook or a settings dictionary would do the job too, but strings passed through the constructor read most compactly in a derived class.

The new tests need a few helpers. Template finds an lvAnnoSets item by its text. Plan returns the current XML document's GraphDoc. Element finds a graph object by name. BuildLabels drives the rebuild the way the UI does, by invoking cmdBuildAnnotations_Click through Priv. It then pumps while the m_WorkerBuildAnnos task IsBusy, and pumps a little more so the completion callback lands on the dispatcher. After that it reads m_Annotations. If the worker's result were read straight away, the click path and the progress bar update would be skipped, and the tests care about both. Priv currently handles only fields and methods. Some members the tests want to read may be properties, so it should look for a property before it falls back to a method.

The tests built on this should pin down a few things. Building creates labels only for elements that pass the layer filters, so frozen layers are excluded. The progress bar ends at 100. The AnnoHandler delegate attaches when annotating is switched on and detaches when it is switched off. Stored offsets, rotation, scale and hidden flags must change where and whether labels are drawn. These tests will likely surface the inverted polyline midpoint and the broken &lt;/&gt; entity replacements in ucAnnotate, and the Graphics that CAnnotationSet never disposes after rendering.